The export code that decides whether to apply the refracted-angle correction to the depth cursor still checks formation types that the rest of the model no longer seems to use. Export should skip the correction only for Total Focusing Method formations and apply it otherwise.

Right now the export code sets depthCursorConverter.Angle from ultrasoundUnitTypeSettings.ContextRefractedAngle unless currentType is Focused, Fresnel or MatrixFocused. Elsewhere in the model, checks on FormationType now use TotalFocusingMethod: the palette choice, the probe-visualization mode and the skew-angle registration. So those older members probably no longer exist, or no longer mean what this check assumes. TFM images are already focused per pixel, so a refracted angle should not be added to their depth cursor. The exclusion therefore becomes a TotalFocusingMethod test. I keep the existing if-structure so the converter setup around it stays the same.

In practice all three comparisons reduce to one, and the comment above the check still names focused, Fresnel and matrix-focused, which needs a look. I am also bringing in BaseUtil.Net.Value.Presentation for the value-property types used in this export path. A test should set the formation type to TotalFocusingMethod and check that the converter angle is left alone. It should also check that any other type, such as a conventional formation, receives ContextRefractedAngle.